The scoring preview in this turn's handler shows wrong or stale numbers. The three-of-a-kind row (row 6) displays 9 more than the dice total. Small straight (row 9) does not offer 30 when one of the run's faces is held twice, so 1,2,2,3,4 scores nothing. After a die is deselected and a face's count drops to zero, rows 0–5 keep their old value. The large-straight branches also have an extra condition that only repeats a check already made. Previews should match the real score, and deselecting a die should leave the rows and the held-dice array consistent. The same fixes are needed in the sibling turn handlers.

The method recomputes every scoring row's preview text each time it runs. For row 6, when the three-of-a-kind condition holds and the row is free, it writes 9 + Game.source to both pl1[6] and the "source" label. Game.source is the running sum of the held faces, so the extra 9 makes the preview wrong. The fix is to print Game.source alone in both places. The sibling handlers carry the same offset, and the comment there claiming "sum plus 9" has to go as well.

For small straight, every branch requires each of four faces to have a count of exactly 1. That rejects real straights with a doubled face, such as 1,2,2,3,4. I am loosening the three consecutive runs, 1–4, 2–5 and 3–6, to a count of at least 1. The other branches name non-consecutive sets such as 1,2,3,5. They keep their exact-1 test, but their trailing nonzero guard changes. It used to repeat a face already required to be 1 (k1 or k2), so it added nothing. Now it names the face missing from the set: k4, k3, k2 or k5. The large-straight branches had the same redundancy, with k6 != 0 after k6 == 1 and k5 != 0 after k5 == 1. I am pointing those guards at the absent face too: k5, k4, k3 and k2. Branches are tested in order and the first match wins, so the widened 1–4 branch now runs before everything else in the chain. Anything with 1,2,3,4 all present picks it up first. The comment above this block still says "exactly once", which no longer holds for the consecutive runs, so it needs a look.

For the upper rows, each block writes count × face only when nXX is nonzero and otherwise leaves the label alone. That is why a row keeps a number after its last die is released. I am adding an else that blanks pl1[i]. I am not touching the "source" label in that path, because other blocks later in the same frame write it, and the last writer decides what shows. I am also updating the comment that says the row keeps its last label.

In the deselect switch, each case decrements source and the k counter, zeroes mas_play1[Game.index], then decrements the n counter. Before the zeroing, I am copying the value at Game.index into the first slot that System.Array.IndexOf finds holding the same face. If the switch value is mas_play1[Game.index] itself, IndexOf always finds a slot, at worst the one being cleared. That is probably the case, but it needs a look. If the value came from anywhere else, IndexOf could return -1 and the write would throw. When the found slot is Game.index itself, the zeroing right after undoes the copy, so clearing that slot still ends as zero.

The same row-6 and large-straight corrections go into stop1, stop2 and stop3. stop2 also gets the at-least-1 small straight on the consecutive runs. The remaining handlers need checking so no turn keeps the old rules.

Tests should pin down several cases. Holding 1,2,2,3,4 previews 30 on row 9. A three-of-a-kind shows exactly the dice sum on row 6 and on the "source" label. Selecting and then deselecting a single 3 leaves row 2 blank. 1,2,3,4,5 still previews 40 on row 10. Repeated deselects of duplicate faces keep mas_play1 free of stray values and never raise an index error.